The XML configuration loading for the WMR logger and its channel reads each optional child section into a node list variable with a trailing "2" in its name, even though there is no first list alongside it. The NetworkSetup section also copies the Network attribute into a throwaway local before assigning it. This makes the loading code look as if two lists are in play and is harder to read and maintain. I want the naming cleaned up across both the logger and channel loaders with no change at all in what gets loaded, defaulted or thrown.

Right now the logger loader sets Credit and then walks through the MessageTimes, NetworkSetup, EventThresholds, ChannelDetails and AlarmDetails sections. For each one it calls GetElementsByTagName on objLoggerConfigNode, stores the result in objLoggerConfigNodeList2, checks that Count is greater than zero, and reads attributes from the first element. The same variable is reused for every section. The channel loader follows the same pattern for WMRChannel, using objChannelConfigNodeList2 to fill FlashFire, PIR, FRM and MeterFlowIndex.

The "2" suffix does not match anything in these blocks. There is only one list per section, and the variable is overwritten each time. A reader naturally goes looking for a first list and finds nothing. That is the whole problem. The NetworkSetup block adds a smaller one: strNetwork is read and immediately handed to Network, with no other use.

My plan is a plain rename, to objLoggerConfigNodeList and objChannelConfigNodeList, plus assigning Network directly from GetXMLAttributeString. I am deliberately not restructuring the method. The repeated "fetch, check Count, read index 0" shape suggests a helper, and the DateTime.Parse calls on MessageReceiveTime, MessageTransmitTime and MinFlowRateWindow are an obvious separate concern. Folding either of those in would turn a readability change into a behavioural one and make review harder. So this pass only changes names and drops the one-use temporary. Parsing and error handling stay exactly as they are and belong to separate work.

The one real risk is a name collision. In C#, a local cannot share a name with another local in the same or an enclosing scope. I need to check that neither method already declares objLoggerConfigNodeList or objChannelConfigNodeList, say earlier in the method or in an outer block; otherwise the rename will not compile. I also need to rename every reference consistently, because a single missed occurrence would still compile if the old declaration survived elsewhere. Dropping strNetwork changes nothing: the setter receives the same string, and nothing else reads the temporary. The property setters, including the Credit setter that ignores zero or negative values, are untouched, so assignment order and side effects stay the same.

Beyond the two loaders, nothing else needs editing. Both variables are locals, so no callers or serialized formats depend on their names. The existing comments describe behaviour rather than naming the variables, so they stay accurate as written. These include the note that only the first matching element below the node is used, that missing sections keep their values, and that MeterFlowIndex truncates its fraction.

For tests, the goal is to pin equivalence. I would load a configuration with every section present and assert each property: MessageReceiveTime, EnableSMSReceipt, Period, Day, SyncGSM, GMTOffset, useXMS, Network, the four alarm thresholds and their enable flags, the channel detail ints, MinFlowRateWindow, and the alarm texts and trigger. I would then load one with each optional section missing and confirm the prior values are kept. For the channel side, I would check that a WMRChannel element fills FlashFire, PIR, FRM and MeterFlowIndex, with 1234.9 becoming 1234, and that a missing WMRChannel still returns the base result unchanged. The same assertions should pass against the current code and after the rename.